When a player dies on the host's match map, nothing reaches the kill feed, the leaderboard or the victim's death card. The player's owner should tell every client of the death. The host map also needs a real opponent. The HUD tests must keep passing once kills are announced and that opponent stands on the map.

Right now the HUD tests' Hit helper passes shooter ID 2 to OnBulletHit. No player in the room has that ID. Once OnInjure has the owner call SendKill with bone.killerID on the hit that takes hp to zero, a lethal Hit reports a kill by an unknown player. The feed and leaderboard probably can't resolve that killer, and the test would then fail or log an exception. The map's dummy stands in for another client's player with player ID 0, so I make it the shooter and leave a comment saying so. MatchTests has the same literal 2 in its direct OnBulletHit call, so it changes to 0 too. Hits that don't kill send nothing, so the directional damage checks stay as they are.

The dummy also adds an entry to UI_IndicatorPlayerActivity, probably a TR row with its own label. The old check, that "label" appears nowhere in the panel, would now trip on that entry.